The preferences panel for questions and sequences has four choice properties: hold space, auto-show question library, auto-show editor toolbar popup, and use text-to-speech. Each is backed by a dependency property whose default is a list of booleans, but the public wrapper claims to be a string and casts the stored value to one. Reading any of them fails at runtime, and callers binding or assigning a list hit a type mismatch. The panel should expose these choice lists with their true type so reading and setting them works.

Each of the four registrations registers its property with a default of a new List<Boolean> holding true and false. The CLR wrappers HoldSpaceChoices (declared as string), AutoShowQuestionLibraryChoices, AutoShowEditorToolbarPopupChoices and UseTTSChoices (all declared as String) cast the result of GetValue to String. With a list stored, that cast throws InvalidCastException as soon as code reads the property. In the other direction, code that wants to set a list of options cannot, because the setter only takes a string.

The simplest consistent fix is to make the wrappers match the data: declare each as List<Boolean> and cast GetValue to List<Boolean>. I could instead change the defaults to strings, but a list of true/false is clearly what a combo box or selector needs for its items, so the wrapper is the part that is wrong. I also need to check the type argument passed to each DependencyProperty.Register call, which I can't confirm from the defaults alone. If it still says string, registration fails because the list default is not valid for that type, so it probably needs to be typeof(List<Boolean>). XAML that binds ItemsSource to these properties should keep working. Any code-behind that treats them as strings still needs a look and has to be updated.

One subtle point: the default list instance is shared across every panel instance, so mutating it in one place affects all of them. That is acceptable while nothing modifies it, but worth noting. A test should build the panel, read each of the four properties without an exception, and confirm each returns a list containing true and false in that order. It should also assign a new list and read it back unchanged.